Online orders that a restaurant accepts at a table never reach "Delivered" on the SelveTor market. The customer pays at the table and the sale is posted, but the order's status history stops at "Processing". When the restaurant's panel accepts an order, the customer's lines are kept at the table until they are paid. The sync should report the order as delivered once the customer has paid there, meaning the table holds none of that customer's lines and a sale to that customer was posted after the acceptance. Customers and shop owners rely on that final status.

At present `IsDelivered` decides delivery by counting rows in `operations` with `OperType` set to `OperationType.Order`. The `ObjectID` must be the table's location, the `PartnerID` must be the request's partner, and `UserRealTime` must be at or after `payload.AcceptedAt`. The restaurant flow never produces such a row at the table. An accepted order goes into `waiterorders`, keyed by `TableID`. When it is paid, a `Sale` is posted at the stock location rather than at the table, and the table's lines are cleared. So the query always returns zero and the status never moves past "Processing". The cause is a wrong model of where the table's order lives, not a timing problem.

I will change the check to two conditions. First, `waiterorders` must hold no rows for that `TableID` and `PartnerID` with `Qtty <> 0`, so the table has nothing left for the partner. Second, `operations` must hold at least one `Sale` for the partner with `UserRealTime` at or after `AcceptedAt`. I drop the location filter on the sale on purpose, because the sale is posted at the stock location. I considered checking the sale alone, but that would call an order delivered if the same partner paid for something else while lines were still open at the table. I also considered checking the empty table alone, but that is true right after acceptance, before anything is added, and it is true again if the order is deleted. Requiring both covers these cases. The existing early returns stay as they are: `PartnerId` of 1 or below, a missing `AcceptedAt`, and a deleted order for the partner. The doc comment on `IsDelivered` needs rewording to match.

There is a remaining edge case. A walk-in sale to the same partner after acceptance, with the table emptied some other way, would also count. That seems acceptable, because online customers are found or created per customer.

The test should follow the real path. It configures a store with `RestaurantMode` and `OrdersTableId`, posts a market order, and syncs. It then accepts the order the way the panel does: `Handle` with `Handled`, then a payload carrying `PartnerId` and `AcceptedAt`, then a `RestaurantOrder` committed at the table with the pizza line. It syncs once while the order is open, to get to "Processing". Next it pays through `CreateSale` and `FinalizeOperation`, using `Sale` together with `SavePayment` and the sale at location 1. It asserts that exactly one status is sent and that the catalog history reads "Confirmed", "Processing", "Delivered".